Several controls on the main form do nothing when used. Clicking the load info icons for MT, LT, AC, HR1 and HR2 opens no explanation; most info icons show no hand cursor on hover; the IHE superheat checkboxes for the booster and MT stages never show or hide their input boxes; and the MT and LT capacity boxes no longer mirror their reference values when the seasonal button is hidden. The code for all of this exists but never runs. Every one of these controls should respond again so the form works as the info texts and layout describe.

Right now the main form has a set of event methods that nothing calls. `pBox_infoLoadMT_MouseUp` only handles `pBox_infoLoadMT2.MouseUp`. The hover method gives the hand cursor only to `pBox_infoLoadMT2` and the three POH icons. `ck_IHEOHB_CheckedChanged`, `ck_IHEOHM_CheckedChanged`, `ud_1MT_Q_ValueChanged`, `ud_RefMT_ValueChanged`, `ud_2MT_Q_ValueChanged`, `ud_B_Q_ValueChanged` and `ud_refLT_ValueChanged` have no `Handles` clause at all. They are ordinary subs with the right signature, and no event reaches them. So the IHE checkboxes never enable or show `ud_B_IHEOH` and `ud_M_IHEOH`, never refresh the plant drawing through `GestioneGraficoImpianto`, and the capacity/reference boxes never sync.

The cause is that the wiring is missing, not the logic. The same problem shows up in sibling partial files: `box_FGas_SelectedIndexChanged`, `frm_Main_KeyDown`, `ph_Chart_MouseUp`, the AC checkboxes and `mOpen_Click` are also getting their `Handles` clauses back, and handlers that had no method at all are being added in a new partial file. In this file I attach each existing method to its controls with `Handles`, which is the convention the rest of the form already uses. I could instead call `AddHandler` in the constructor or `Load`, but that would split the wiring across two styles and hide it from the method declaration. `Handles` keeps it next to the code, and the designer's `WithEvents` fields support it.

The MouseUp info method now serves `pBox_infoLoadMT`, `pBox_infoLoadLT`, `pBox_infoLoadAC`, `pBox_infoLoadHR1` and `pBox_infoLoadHR2` as well as MT2. I still need to read its body to confirm it branches on `sender`. If it only shows the MT2 text, every icon would show the same explanation. The hover method gains the five load icons plus `pBox_infoSeasonal`, `pBox_Seasonaldescription`, `pBox_Seasonaldescription2` and `pBox_InfoEvaMT`, on MouseHover only. It casts `sender` to `PictureBox`, so every control I list there must really be a PictureBox. The cursor is a per-control property, so leaving the icon restores the normal cursor even without a MouseLeave subscription.

The sync handlers need the most care. They already call `RemoveHandler ... AddressOf` on their partner before changing `Maximum` and `Value`, to stop the ping-pong. While nothing was wired, those removals did nothing. Once `Handles` is in place they detach a real subscription, so the partner handler has to be reattached the same way after the update. I need to check that every path through each method, including any early exit, restores it. Otherwise one box goes silent after the first edit. I also need to confirm that neither the designer file nor any other code already adds these handlers with `AddHandler`, because then each event would fire twice. The sync only runs while `cmd_Seasonal.Visible` is False. In seasonal mode each box keeps its own value, as the comment in `ud_1MT_Q_ValueChanged` says, and that condition stays as it is.

I also need to make sure none of these handlers fires badly during load. `ApriProgetto` sets many of these controls in a fixed order. Now that the checkbox and value handlers are live, it will trigger visibility changes, `GestioneGraficoImpianto` and cross-box syncing while it reads a file. That is probably what the UI expects, but a saved file whose `ud_RefMT` and `ud_1MT_Q` values differ in non-seasonal mode would be overwritten by the sync. I want to check the read order against that.

Tests should check these things. Toggling `ck_IHEOHB` and `ck_IHEOHM` shows and enables the matching up-down and hides it again. Changing `ud_1MT_Q` with `cmd_Seasonal` hidden updates `ud_RefMT`, and the reverse, exactly once and without recursion, and a second edit still syncs. With `cmd_Seasonal` visible, the boxes stay independent. Each load info icon answers a click with its own text. A save-and-reopen round trip through `SalvaProgetto` and `ApriProgetto` should restore the same values.